The grugeage (edge relief) validate command misbehaves in two ways. On a closed solid it shows the "surfaces only" warning and then carries on until it throws. If a width box is empty or not a number, parsing fails with an exception. Both cases should show a clear message and stop cleanly, so the add-in never crashes on bad input.

Right now the validate handler calls double.Parse on the gap, sphere-diameter and tolerance text boxes with no guard, so an empty or non-numeric entry throws. The closed-shape check shows "Ne fontionne que sur des surfaces. Copier le surfaces intérieures" but does not return, so execution continues and fails later. The existing test records that exception with Record.Exception. I'll add an up-front TryParse check on all three texts that shows "Veuillez saisir des nombres" and returns, so there is one message for any bad field and nothing downstream runs. For the closed body I'll return after the warning unless parentPart.IsSheetMetalSuspended is set. That keeps a path open for the suspended case, which I'd want to confirm is intended.

The test should drop Record.Exception and assert that the solid case yields only the warning and leaves the body list as just "Bloc". It should also set GrugeageEdgeGapTextBox to "" and then "a", expect the numbers message each time, and restore "1" so later tests aren't affected.